Multi-laser mode can hold several workspaces, but the one main window does not yet let the user move between them with everything intact. Each workspace should appear as its own tab with a close control, and switching tabs should bring back that workspace's project, undo and redo history, unsaved state, machine settings, port and baud, start origin, work and engrave parameters, cut-tab and perforation settings, and laser and G-code logs. Fast repeated clicks must not mix two workspaces' data. Without this, running several lasers from one window risks sending one job with another's settings.

The window already tracks a list of `_multiLaserWorkspaces`, an `_activeMultiLaserWorkspaceIndex`, and can tell whether any workspace job is running. The editing surface is still a single set of controls: the canvas project, `_undoStack` and `_redoStack`, the `MainJob...` text and combo boxes, and runtime fields such as `_cutTabsRuntimeEnabled`, `_perforationRuntime*`, `_confirmedUserOriginSessionKey` and `_mainLaserFrameExecuted`. I keep that single surface and swap what it shows. When the user leaves a workspace I copy the on-screen state into its `MultiLaserWorkspaceState`. When the user enters one I write its state back. Giving each workspace its own copy of every panel would mean duplicating a great deal of UI that the rest of the code assumes is unique.

Capture stores `CreateWorkspaceProjectData()`, both project paths, the unsaved flag, a clone of `_appConfig.Machine`, the combo selections, the text of every parameter box, the cut-tab and perforation values, and both log texts. The Machine object gets cloned on the way in and again on the way out, so edits in one workspace cannot reach another through a shared reference. The undo stacks need care. `Stack.ToList()` lists items top first, so on restore I clear each stack and push from the last list element back to the first. That puts the original top back on top. I wrap `LoadWorkspaceProject` in `_suppressRecoveryTracking` so that loading a workspace is not recorded as a user edit. I call `RefreshMainLaserPorts(false)` before reselecting the port. The port and baud are only reselected when the saved text is not blank, so an empty capture leaves the refreshed default in place. After the fields are written I call `UpdateMainJobOriginUi`, `RefreshMainLaserJobPanel` and `UpdateWindowTitle`, and I set the runtime options through `SetCutTabsRuntimeState` and `SetPerforationRuntimeState` rather than assigning the fields directly.

The switch is async because it yields once after the restore. Clicks can therefore arrive while a switch is still in progress. I do not ignore those clicks, and I do not run a second switch alongside the first. Instead `_multiLaserWorkspaceSwitchInProgress` guards the operation, and any request that arrives meanwhile goes into `_pendingMultiLaserWorkspaceSwitch`, where the newest request replaces older ones. After the flag is cleared in `finally`, I refresh the headers, the active job UI and the multi-laser center if it is open. Then I take the pending target, clear it, and switch to it. The index check deals with stale targets. A workspace that is already active, or one that has since been removed and gives index −1, is a no-op.

The tabs are plain buttons in `_multiLaserTabsPanel`, and I rebuild them from scratch each time. Each holds a label and a "×" close button with the tooltip `Loc.T("Chiudi workspace")`. The close handler sets `e.Handled` so the click does not also reach the tab button and switch to the workspace being closed. The visuals are stored by `workspace.Id` in `_multiLaserTabVisuals`. I do not set the label text or the active highlight here. That is probably the job of `RefreshMultiLaserWorkspaceLiveUi`, which I call at the end, and I still need to confirm it fills both in.

Other pieces I still need to confirm are `MultiLaserWorkspaceState` having all these properties with non-null `UndoSnapshots` and `RedoSnapshots`, plus `SelectComboBoxText`, `CreateMultiLaserChromeButton`, `CloseMultiLaserWorkspaceAsync` and the pending and in-progress fields. The brush falls back to white if `PrimaryTextBrush` is missing.

Tests should cover the following. Switching A→B→A brings back A's undo and redo order, unsaved flag, machine settings, parameter text and logs exactly. Edits to B's machine settings leave A unchanged. Several switches requested during one in-flight switch end on the last one requested. A pending switch to a closed workspace does nothing. Clicking close does not activate the tab.